The code uses a bare, loosely defined `pi`/`PI` identifier for the circle constant. The abutment direction defaults and the angle, area and wave calculations elsewhere should all use the framework's exact value of π. Then results don't depend on a project-level constant whose definition and precision are unclear, and the value is the same everywhere.

In SeatTypeAbutment, the field initializer for dir and the ID-based assignments in the constructor use `pi`. ID 0 gives a direction of -pi/3, and ID 1 or the default gives pi/3*3. Where `pi` is defined is unclear. It is probably a module-level constant, possibly with reduced precision. The same bare identifier, written as both `pi` and `PI`, appears in other modules: degree-to-radian conversions, circular areas and perimeters, and the wave pressure formulas. I am replacing every use with Math.PI rather than redefining the shared constant. That makes each expression self-contained and removes the dependency entirely.

Each formula stays algebraically the same; only the constant's source changes. If the old `pi` was truncated, results shift slightly in the low digits. So a test should check that dir for ID 0 equals -Math.PI/3, and that ID 1 and the default equal Math.PI. After the last usage is gone, I still need to check whether the old constant can be removed or is still used somewhere.